When the arch's radius R or its height Z is changed after construction, the stored arch centre is left at its old position, so the regenerated line no longer matches the new shape. Changing R or Z should move the centre to match.

At present m_x0 and m_z0 are worked out only in the constructor, and the comment in the X1 setter says so. The setters for R and Z only store the new value, call _regenLine and set CONeedsUpdate, so the line is probably rebuilt around a stale m_z0. For Z the fix is simple: the arch moves vertically without changing shape, so m_z0 shifts by the same amount as m_z, and I add the difference before assigning. For R the centre has to be computed again from the chord geometry, as m_z minus the square root of R squared less a quarter of (X2 − X1) squared.

I leave X1 and X2 alone, since moving m_x0 as well would be a larger change, and I update the comment to match. A radius smaller than half the span makes the square root NaN, which the setter does not guard against. Tests should check that m_z0 follows both setters.